The new-project wizard's template page should keep naming the template after the current project's database when that project is used as the template. The project model now exposes the database name under a different member, so this page needs to follow it. Otherwise the wizard breaks as project state moves into the core services.

When the current project is picked as the template, this page calls CoreServices.Data.GetDatabaseTemplate(Project) and clears TemplatePath. It then sets TemplateName from Project.DatabaseName and fills AvailableProjectViews from MergedTemplate.Views. The project type now reports its database through Database, so the old member reference is stale. Elsewhere in the solution, callers are moving from ProjectFile.CurrentProject to CoreServices.Project.CurrentProject, and this page should follow the same reshaped project model. I am mapping the name across directly. I am not deriving a template name from the file name or from MergedTemplate, because the displayed name should stay the database name as before.

I am also importing the Core.Constants namespace. I need to check which constants this file draws from it, probably in other members of the same view model. Other references to DatabaseName across the projects still need a sweep. A test should check that choosing the current project as the template sets TemplateName to the project's database name, leaves TemplatePath empty, and lists the merged template's views.